The GUI and camera scripts are cluttered with redundant float and int casts, base. qualifiers and a no-op Mathf.Abs on a constant. This noise makes the layout math harder to read. Clean it up without changing any on-screen layout or behaviour.

In the quick-race results GUI, the Offset branch computes TempHeightRef as 1280 times Screen.width over 1920, with both operands cast to float. The offset is then the screen height minus that value, halved. The else branch casts Screen.height. The background Rect also casts Screen.width. Only one float operand is needed to force float division. Screen.width/1920 would be integer division, so the cast on Screen.width has to stay. The cast on the literal 1920 is the one that can go. TempHeightRef is probably a float, so subtracting it from Screen.height already promotes to float. The else branch and the Rect constructor convert int to float implicitly. The 1920x1080 comment, giving height 1280 and offset -100, should still hold.

The same cleanup applies in other places. The race HUD ratios already divide by float literals. base.camera becomes camera. The (int) on myLayerMask can be dropped if that field is a LayerMask, which probably converts to int implicitly; that still needs a check. Mathf.Abs(50.0f) is just 50.0f. firstEmitTime + e goes straight into InverseLerp. A test should confirm the 1920x1080 offset and the HUD ratios are unchanged.